The settings dialog misbehaves in three ways. Its close button, which should leave everything untouched, reports OK to whoever opened it. A box holding a long number such as "3000000000" passes validation and then crashes the save with an overflow. The penalty-formula flag is written into GC as soon as it is read, so a save that a later check stops still changes it. The wanted outcome: closing reports a cancel. Oversized numbers get a clear message instead of a crash. Nothing in GC changes, the flag included, unless every check passes and the save runs.

Bttn1_Click is documented as closing without changing GC or writing the file, yet it sets DialogResult to OK. A caller probably reads that as a confirmed edit, so it should be Cancel. In Bttn0_Click each box is parsed with Convert.ToDouble and accepted whenever it is non-negative. Later the save converts every value with Convert.ToInt32, which throws OverflowException above 2147483647, and the existing comment already admits this. The penalty handling sets GC.mv_penalty_formula to 1 or 0 in the validation block, probably branching on the checkbox. That runs before the custom-field uniqueness check, so a failed click still flips the flag.

For the overflow, I refuse the value during validation, where the other per-box messages already live. I compare the parsed double against Int32.MaxValue, show "Input too large" and clear lv_test2. I do not catch the exception at save time, because by then some GC fields would already be assigned. The comparison is strictly greater-than, so Int32.MaxValue itself is still accepted. The non-negative check and its message stay as they are. One detail works in my favour: the appraisal-sum warning is guarded by lv_test2 && Convert.ToInt32(lsv_textbox[20]). Once an oversized value clears lv_test2, the short-circuit keeps that conversion from throwing.

For the flag, I drop both assignments from the validation block. Instead I set GC.mv_penalty_formula from ChckBX0.Checked next to the other GC assignments, just before RTV.sys is rewritten. That way it is stored only when the rest is stored. I also update the method's summary so it describes the new order.

Tests should pin down three cases. Entering 3000000000 shows "Input too large" with no exception and leaves GC unchanged. Ticking the penalty box while a custom field number is duplicated leaves mv_penalty_formula at its old value. Bttn1 yields DialogResult.Cancel.